Several gameplay scripts produce compiler and IDE warnings, and the spawning code is harder to read than it should be. Spawned objects are stored in local variables that nothing reads. Calls that create objects carry explicit GameObject casts or "as GameObject" that add nothing. A position is cast to Vector2 where that conversion already happens on its own, and one line ends in a stray double semicolon. I want these scripts to compile without these warnings and to read cleanly, while spawning, distance tracking and shooting behave exactly as they do now.

GameManager spawns platforms, chests, coins and enemies by calling Instantiate, and in most places it stores the result in a local such as _newPlat, _newChest, _newGround, _flying_eye, _crow, _Hellbat, _aa or _bb that is never read afterwards. Several of those calls also wrap the result in a (GameObject) cast. The distance calculation casts Player.transform.position to Vector2 before passing it to Vector2.Distance. After the chest spawns, the line that resets TimeGlobalCoin ends with ";;". None of this changes behaviour, but it produces unused-variable and redundant-cast warnings and makes the spawning blocks noisier than they need to be.

The casts are redundant because Instantiate has a generic form. When the prefab field is typed as GameObject, the call already returns a GameObject, so the cast and "as GameObject" are pointless. I still need to confirm that NewPlatform, Chest, Coin, the Enemy array, MuzzleFlash, _bullet and newGround are all declared as GameObject. If any of them is typed as plain Object, the non-generic overload would be chosen, and without the cast the assignment would no longer compile. Where the result is thrown away, this matters less, because a bare Instantiate call works whatever the type.

For the Vector2 cast, Unity provides an implicit conversion from Vector3 to Vector2 that drops z. That is exactly what the explicit cast does, so Vector2.Distance gets the same arguments and GlobalData.Distance keeps the same value after the 0.1 scaling. One alternative would be to compute the distance in 3D against a stored Vector3. I won't, because StartPosition is used as a Vector2, and any z difference would change the reported distance.

For the unused locals, I could keep the variables and suppress the warnings, or discard into "_". A bare Instantiate call is simpler and states the intent: the object is spawned and left to its own scripts. The coin is different. _newCoin is renamed to "Coin" right after it is spawned, so it keeps its variable and only loses the cast. In the same way, Generator keeps "a", because it sets a.name to "ground" to chain segment spawning. Enemy_Controller keeps _muzzleEffect, and PlayerController keeps _muzzle and activeBullet, since they are parented, given velocity or checked later. In those three files only the cast goes. The switch in the enemy spawner keeps every case and position exactly as it is, including the Random.Range(-2, 3) heights for the crow and Hellbat, and the -3.7 and -3.45 y values. The platform timer still uses the integer Random.Range(4, 8).

The change touches GameManager, Generator, Enemy_Controller and PlayerController together, so the cast style is the same across the project. I'll search for other "(GameObject)Instantiate" or "as GameObject" uses so none are missed. Any that do not assign to a GameObject, or whose source field is not a GameObject, I'll leave alone.

For verification, the project should compile with these warnings gone, and with no new errors from the cast removal. In play mode, the results I'd want to pin down are that the distance readout matches what it showed before for the same run, and that platforms, chests, coins and all six enemy types still appear at their usual offsets ahead of the player. Ground segments should keep chaining, coins should still be named "Coin", and the player should still be unable to fire while activeBullet exists.